The grid bot's helper names say "limit" orders, but the bot only places and manages stop orders. The buy grid uses buy stops and the sell grid uses sell stops. A doc comment even warns "Despite the name…", and the grid builder is still called "Setka". The spacing variable is named minLotSize even though it holds one price point, not a volume. This misleads anyone reading or changing the grid logic. I want every name to say what the code actually does. Trading behaviour, order comments and log output must not change.

The bot builds two grids of pending orders. When ord is 100, the grid builder (SetSetka) walks upward from the ask and opens OrderType.BuyStop orders. When ord is 101, it walks downward from the bid and opens OrderType.SellStop orders. The helpers around it are named as if these were limit orders. GetBuyLimit counts buy stops on the current symbol, and its doc comment has to apologise for the name. GetSellLimit counts stop orders. DelBuyLimitOrders and DelSellLimitOrders remove the stop orders of each side, and DeleteLimitOrders removes every pending order on all symbols. The local minLotSize is 1/10^Digits. A comment has to explain that this is one unit of the last quoted digit and not a volume. Print takes parameters called f and l. None of this is a behavioural bug, but each name says something false about the code.

The cause is simply names that no longer match the order types. That matters in OnTick. There, the check "no open position and no pending order of this type" decides whether a side's grid gets rebuilt, and the comment on the sell side says the check and the grid type must change together. If the counting helper says "Limit" while the grid places stops, a later edit could easily "fix" one side and break that pairing. I will rename the buy and sell counters to GetBuyStop and GetSellStop, and the per-side deleters to DelBuyStopOrders and DelSellStopOrders. GetLimitOrdersCount becomes GetStopOrdersCount; I still need to check its body to confirm that name matches what it counts. SetSetka becomes SetGrid. minLotSize becomes point in both SetSetka and CheckProfit. Print's parameters become file and line.

For the all-symbols deleter, I choose DeletePendingOrders instead of DeleteStopOrders. Its doc comment says it deletes every pending order on all symbols, and OnStop uses it as the final cleanup, so "pending" describes its scope. The per-side deleters stay symbol- and type-specific, so "Stop" fits them. I am deliberately not rewriting any comments or log text beyond the one doc line and the one OnTick comment that mention the old names. The "Orders Count = " and "Positions not found" messages stay as they are.

I am also leaving the string literals "TestSetkaBuyLimit" and "TestSetkaSellLimit" untouched. They are passed as the comment on opened positions and pending orders, so the broker and possibly other code see them. Changing them would change what gets attached to live orders, and the task says trading behaviour and order comments must not change. The same goes for the magic values 100 and 101 and the return value of 0.

Every caller has to move in the same step. The calls are in CheckProfit (DelBuyStopOrders, DelSellStopOrders), in OnTick (GetBuyStop, GetSellStop, and two calls to SetGrid), in OnStop (DeletePendingOrders), and in the three deleters that call the count helper twice each. The sell-side comment in OnTick names GetSellLimit, so it needs to name GetSellStop instead. All of these methods are private, so nothing outside the class should be affected. Still, I should search the project for the old identifiers in case something reaches them by name.

There is no new logic to test, so the checks are about sameness. The project must build with no leftover reference to an old name. On a run in a test account, the buy side should still place buy stops offset upward by step × point, and the sell side sell stops offset downward, with the same order comments. The take-profit check in CheckProfit should still close a side and delete only that side's stops. OnStop should still close all positions and delete all pending orders.